Sending mail through MailSender never releases the SMTP client or the mail message. Neither is cleaned up after an asynchronous send finishes or fails, nor when setup throws before sending. Repeated sends can therefore hold on to connections and resources. Both objects should be released once every send attempt is over, successful or not. The caller's completion callback should still fire as it does today.

Right now the SmtpClient and the MailMessage are locals declared inside the try block. The client is built with SSL and credentials, the message gets a subject and body, and the caller's onCompleted is attached to SendCompleted before SendAsync starts. If anything throws, the catch passes an AsyncCompletedEventArgs marked as cancelled to onCompleted. Neither object is ever disposed on either path. I can't wrap them in using blocks, because SendAsync returns right away, and disposing at the end of the method would tear down the client and message mid-send.

I'll move both declarations above the try and set them to null so the catch can reach them. On the async path, a second SendCompleted handler disposes the message and then the client. It is added after the caller's handler, so it probably runs after onCompleted and the caller still sees a live message. In the catch, I dispose with null-conditional calls after onCompleted, because the exception may come before either object exists. A test should check that onCompleted still fires on both success and failure, and that nothing throws when the failure happens before the client is created.